Several test classes each carry their own copy of the same loop: load a fresh copy of the start image into the picture box, click a menu entry, and compare a reading of the result with the expected value. One class also has its own copy of the load-and-click step. This duplication should go, so the tests share one implementation.

Today one test class defines a Verifier that loops over pairs of menu name and expected text. Each pass puts a new Bitmap of the start image into Boite(f), clicks the entry with Clic, and asserts on Rouges(Image(f)). Another class has the same loop but reads Px(Image(f), x, y). A third class has a private Appliquer doing just the load-and-click. These copies differ only in how they read the result, so I want one Appliquer and one Verifier in the shared Interface helpers. The Verifier takes the read step as a Func<Bitmap, string>.

The callers keep their params signatures, so existing tests don't change. They pass Rouges directly, or a lambda that captures x and y. The class that had Appliquer can probably drop its copy and rely on the shared one through its existing imports, but that needs a check. The assertion message keeps prefixing the menu name, so a failure still shows which entry broke. Every pass still starts from a fresh copy of the start image, so the entries stay independent of each other. Like the old loop, it assumes the array has an even length.